The account modules no longer build against the shared models. Authentication methods are now carried as plain integers in the request models and in the session's binding list, and `Norvelia.Accounts` and `Norvelia.Manager` are now reached as classes rather than namespaces. The custom, email and device modules need to keep working with this. Facebook sign-in should also actually create, log in and bind accounts, and an anonymous account should behave as the device's account.

In this module the file imports `Norvelia.Accounts` and `Norvelia.Manager` as namespaces. It passes `AuthenticationMethods.Custom` directly to `Manager.activeSession.Bindings.Add` and `Remove`, and into `AuthenticationModel.Method` when building the unbind payload. With those two now classes, probably to keep shared models free of the client enum, the plain usings stop resolving the nested `AuthenticationMethods` enum, so I switch them to `using static`. Since `Bindings` and `Method` now hold ints, and C# needs an explicit cast from an enum to int, each of those spots gets a `(int)` cast.

I could change the session's binding list back to an enum type instead. But the integer form is what the shared side now uses, and casting at each call site keeps the wire format numeric. `AuthenticationResponseModel.Method` still takes the enum in the code here, so those assignments stay as they are. The email and device modules need the same edits. The device module also has to report either Device or Anonymous depending on how it is registered, and Facebook needs a real sign-in flow, so whatever registers the modules probably needs a look too.

A test should check three things. A successful bind leaves the integer value of Custom in `Bindings`. A successful unbind removes that value. The serialized unbind payload carries the numeric method.